The textual screen description our commands print cannot convey where things are in the world. A sprite is reported only by its name, and a line drawn with a LineRenderer does not appear at all. For activities like the MAS3 level, where the player traces a line from a starting marker, a reader of the description cannot tell whether the line starts at the marker or where it goes. The description should state sprite positions and the points of drawn lines.

The describing loop in Commands reports an active Image's sprite, then a SpriteRenderer's sprite name and any tint that is not white, then an Image's fill and an Animator's state. Nothing reports a position, and nothing reads a LineRenderer. In the MAS3 scene the "LineRender" object carries a LineRenderer, so the traced line is invisible to the description. "Punto_Inicial" is a bare GameObject with no renderer, so the start point is invisible too. I am giving that object a SpriteRenderer with the "Estás aquí" image. It then shows up through the existing sprite branch, and if that branch also states a position, a reader can compare it with the line's points.

I am adding one formatter, At, that prints x and y with up to two decimals under the invariant culture. Positions then read the same on any locale and do not drown in float noise. I drop z because this is a 2D screen. The sprite line gets " at " followed by the transform's world position. A separate "draws" line lists every LineRenderer position, and it is emitted only when the renderer is enabled and positionCount is above zero, so an empty line stays silent. I am assuming GetPosition returns world coordinates, which probably holds here since useWorldSpace is the default, but I should check. I also need to confirm Linq is imported, since Enumerable.Range is used. A test should pin the "shows … at (x, y)" text for Punto_Inicial and the "draws" output after a trace, including a comma-decimal locale.